The wrapper for Object1PublicIEnumerableDi2StObInObIE1ObObUnique and its nested predicate class ObjectNPrivateSealedObUnique is not wired to the native runtime. Nothing resolves either class, and nothing resolves the eight KeyValuePair predicates, Method_Internal_Boolean_KeyValuePair_2_String_ObjectPublicObStObInIE1SiIE1InUnique_PDM_15 through _PDM_22. Calling one of them has no valid native method to dispatch to. Both types should resolve their native classes when first used, and every predicate should be ready to call, the same way the other wrapped classes in the assembly are being fixed up. Until then, any code that filters these dictionary entries cannot work.

Today the outer class Object1PublicIEnumerableDi2StObInObIE1ObObUnique derives from ObjectPublicObStObInIE1SiIE1InUnique, but nothing stores its native class pointer. Its nested sealed class ObjectNPrivateSealedObUnique documents one method that calls a native predicate on a single text-keyed entry and returns whether it matches, and says seven more methods do the same. To dispatch, each of these needs a native method info pointer for its own name. There is no field holding those pointers and no code that fills one. Il2CppClassPointerStore for both types is therefore never set by this file, and the predicate calls have nothing to invoke.

The root cause is that neither type has a type initializer. Every other wrapper I am touching in this batch follows the same pattern: ZalvaVo, UiAvatarList and PlayerManager. Each holds its native pointers in private static readonly IntPtr fields and fills them in a static constructor. That constructor calls IL2CPP.GetIl2CppClass, or IL2CPP.GetIl2CppNestedType for nested types, then il2cpp_runtime_class_init, then looks up fields and methods by name. I'll do the same here so the file matches its neighbours. I could resolve each method lazily inside its body on first call, but that adds a check to every call and departs from the convention. Static readonly fields also guarantee the lookup runs once, before any method body reads the pointer.

For the outer class I only need the class binding. It lives in Assembly-CSharp.dll with an empty namespace, so GetIl2CppClass gets "" as the namespace argument. The nested class is resolved through GetIl2CppNestedType, using the outer class's pointer and the bare name "ObjectNPrivateSealedObUnique". It is not generic, so no backtick arity suffix is needed, unlike the generic enumerator nested in ZalvaVo. Then come eight GetIl2CppMethod lookups, PDM_15 through PDM_22. Each is non-generic (false), returns "System.Boolean", and takes one parameter typed "System.Collections.Generic.KeyValuePair`2[System.String,ObjectPublicObStObInIE1SiIE1InUnique]". These strings must match the native metadata exactly, or the lookup quietly yields a zero pointer.

Ordering is the main edge case. The nested initializer reads Il2CppClassPointerStore of the outer type, so the outer type's class pointer must be set first. I expect the pointer store forces the outer type's static constructor when accessed, but I still need to check how Il2CppClassPointerStore behaves in this project. If it doesn't force it, the nested lookup would run against a zero parent pointer. Calling il2cpp_runtime_class_init right after each class lookup also makes sure native static state exists before anything reads from it.

Further work may be needed beyond this file. The method bodies that reference these pointer fields should use exactly these names. The base class ObjectPublicObStObInIE1SiIE1InUnique needs its own binding, because the predicate signature names it. I also need to check whether the outer and nested classes need an IntPtr constructor for wrapping native instances. ZalvaVo and UiAvatarList gain one, but I haven't confirmed whether this class already has one.

A test should touch the nested type and then assert three things: both class pointers are non-zero, all eight method info pointers are non-zero, and they are pairwise distinct. A copy-paste slip, such as two fields bound to the same name, should fail loudly. Ideally one predicate is also invoked against a real entry to prove dispatch reaches native code.